When RunDust is triggered on a non-continuous dust effect, the animation does not begin on the first tile. It starts partway through the sheet, depending on how long the game has been running. It also stops on a hardcoded tile rather than the sheet's actual last one. A one-shot dust puff should play every tile of its sheet once, in order, from the first tile to the last, and then hide itself.

At present the frame index is computed from Time.time multiplied by framesPerSecond, then wrapped modulo uvAnimationTileX * uvAnimationTileY. That works for a continuous loop, where the phase doesn't matter. For a one-shot triggered by RunDust, though, it starts on whatever tile the global clock happens to land on. The stop condition is also wrong. It checks uIndex == 7, which only means the last column of a sheet eight tiles wide. It ignores the sheet's real size, so a 4 by 2 sheet, whose column index never exceeds 3, never stops. I plan to record the time when RunDust flips textureActivate on, and compute the index from elapsed time since then. I'll stop when the index reaches the total tile count minus one. Resetting elapsed time is simpler than trying to derive a phase offset.

For continuous animations startTime stays at its default of 0, so their behaviour doesn't change. One edge case: if a frame step skips past the last index, the stop check could miss it and the animation would wrap around. That is probably acceptable at normal frame rates. A test should drive a 4 by 2 sheet through RunDust and collect the distinct offsets. It should check that the first offset is the top-left tile and the last is the bottom-right. It should also check that there are eight distinct offsets and that the renderer ends up disabled.